The XML export code for BELRAVEL documents has picked up clutter that makes it harder to read and produces compiler and analyzer warnings. Several locals are assigned and never used, such as the history entry's source, area and action. Some enum value arrays are stored in locals only to be looped over once. The basket item children are cast before iteration, apparently for no reason. I want this code tidied so it reads cleanly and the warnings go away. The generated XML and the calculation results must stay exactly the same.

The address, contact and communication sections of the export each call Enum.GetValues on belravelAddressTypes, belravelContactTypes and belravelComTypes. Each result goes into an Array local that the next foreach uses and nothing else touches. In the history block, the entry's Source, Area and Action are copied into locals named source, area and action. Those locals are never read, because the SetAttribute calls pass historyEntry.Source, historyEntry.Area and historyEntry.Action straight to Enum.GetName. Two basket helpers also iterate over item.Children after casting it to object[].

These are all leftovers rather than bugs. The unused history locals are dead stores that analyzers flag. The Array locals add a name per loop without helping the reader, especially in the deeply nested contact and communication loops. Putting Enum.GetValues directly in each foreach header keeps the loop logic the same. GetValues is evaluated once when the foreach starts, just as before, and each element is still cast to the enum type by the foreach variable declaration. The history locals can simply go, since the attribute values never depended on them.

The cast on item.Children needs more care than the rest. Dropping it only works if the declared type of Children is already enumerable, for example an array or something implementing IEnumerable. That is probably true, given how the loop uses it, but I still need to check the EAICOM.BasketViewItem declaration before relying on it. If Children were typed as plain object, the loop would not compile without the cast, so the compiler will catch a wrong assumption. If it compiles, the foreach still casts each element to EAICOM.BasketViewItem, and that per-element cast is unchanged. One subtle difference remains: the old cast threw InvalidCastException when the runtime value was not an object[]. The new version enumerates whatever collection is there. This is no worse for valid data.

I could keep the locals and just use them, for instance by passing source to Enum.GetName. That keeps an extra name for no benefit, so removing them is simpler. Nothing else in the file depends on these locals, because they are confined to their blocks.

For tests, the key thing to pin down is that the exported XML is byte-for-byte identical. That covers the set and order of Address, Contact and communication nodes, with the None members still skipped. It also covers the Source, Area and Action attribute values on history entries. A basket with nested children should produce the same product calculations and counter-driven output as before. That confirms the iteration over Children visits the same items in the same order.